The shared libLockdown library has renamed several enum members that this module still uses by their old names. The negative-number format option, the cash drawer search and the active-products search now go by new names, so the project no longer compiles against the current library. Every call site should use the library's current names, with no change in behaviour. Negative amounts must still show in parentheses when the user option asks for it. The current cash drawer must still be detected, and generated residents must still get the active product list.

Four number-formatting routines in this module read GlobalSettings.UserOptions.NegativeNumberFormat. They set NegativeNumbers to TriState.True when it equals UserOptions.MoneyFormatEnum.Parens, and to TriState.False otherwise. Further down, a cash-drawer check calls CashDrawers.DBFind with CashDrawerList.DBFindEnum.FindByCashDrawerID and sets HasCashDrawer when the list is not empty. The resident-generation code loads products with ProductList.DBFindEnum.FindAllActive. In the library these members are now MoneyFormatEnum.ParenthesizedNegatives, CashDrawerList.DBFindEnum.ByID and ProductList.DBFindEnum.AllActiveProducts, so every one of these references fails to build.

I'm updating the callers rather than adding the old names back to the library as aliases. Aliases would leave two names for one value and put off the cleanup. Other callers are moving to the new names at the same time. The release-group control and the void-transaction screen now use CashDrawerList.DBFindEnum.ByID, FindEnum.ByID and BankAccountList.FindEnum.ByID. The report module switches to ByPriceListID and ByTransactionID. In the format checks I write the enum as libLockdown.UserOptions.MoneyFormatEnum. A bare UserOptions sits close to the GlobalSettings.UserOptions property, and the full library path makes it clear the type is meant. I expect this to resolve correctly, but the project imports still need a look to confirm it.

The main risk is that a rename also changed meaning. I need to check in the library that ParenthesizedNegatives has the same value as Parens, so the TriState result is unchanged. ByID must still take a single CashDrawerID and filter on it. AllActiveProducts must still return only active products and keep the same DBFind(True, …, 0) signature. The cash-drawer call only runs when GlobalSettings.CashDrawer IsNot Nothing, and that guard stays as it is. Any other references to the old names elsewhere in the project will show up as compile errors and need the same treatment.

Tests should pin down the following:
- With the negative format set to parentheses, each of the four formatting routines gives parenthesised negatives.
- With any other format, they give a leading minus.
- A configured cash drawer that exists in the database makes HasCashDrawer true.
- One that does not exist leaves it false.
- Generating residents still loads only active products before resident prices are read.